The document tests don't check two behaviours that matter. Creating a document "in a transaction" is only tested with a commit, so an insert that ignores the caller's transaction and is saved anyway would still pass; a rolled-back insert must leave nothing behind. Deleting documents by region plus a specific school, with the district left empty, is also untested. Both cases should be pinned by tests so a rollback truly discards the document and such a delete removes only that school's documents.

CreateInTransaction opens a connection, begins a transaction, calls CreateNewDocumentTran with the connection, command and transaction, commits, then expects exactly one document for the school. That cannot show whether the insert joins the transaction: an insert made separately through the connection string looks the same after a commit. CreateNewDocumentTran currently calls SqlHelper.ExecuteNonQuery with this.connectionString, so it probably does exactly that. I'll loop over rollback then commit with the same document on the same school. GetDocuments(school).Single() then only passes if the rolled-back insert really vanished. Both passes still expect a return of 1. The matching production fix sets cm.CommandText, adds the parameters to cm, and runs cm.ExecuteNonQuery, so the insert uses the caller's transaction.

In the delete test, after removing the two documents of school a with ("1", "001", a), the test deletes everything in region "1" at once and expects 2. I want to cover region plus school ID with an empty district too. So I first delete ("1", "", b.ToString()) expecting 1, then ("1", "", "") expecting 1 for what remains. The final check that only d's document survives stays the same. The way DeleteDocuments chooses its mode from obl, rajon and schoolID is a chain of separate ifs, where a later branch can override an earlier one. Turning the later branch into else-if is part of the same fix. I'll re-check the whole chain to confirm this input now deletes by school.

The test should pin the exact counts, so that deleting too broadly fails rather than passing quietly.